Every model element hand-writes its own list of child collections, under inconsistent names, in orders that drift from the typed lookups. The test case element is one of them. Those per-class lists should go, so each element's children come from a single consistent source that cannot fall out of sync.

Today the test case element overrides CollectionsMetadata() and yields a fixed sequence: text resources, setup, teardown, local variables, nodes shown and not shown in the eSpace tree, then metadata. Its comment notes that text resources appear only here and never in the generic per-type overload. The same pattern repeats across screen actions, callbacks, cells, rule kinds, email screens, widgets, comments and process nodes. There it goes by different names (Children, CollectionsMetadata as a property, ChildCollections), and the ordering differs from the typed lookup for no stated reason. Each list is a chance to forget a collection or reorder one, and anything that walks or serializes children inherits that order.

I am removing this override, and the sibling ones, rather than fixing each list by hand. The typed lookup and the CheckIfTypeIsInTypesForESpaceElementSelector call stay as they are. What I still need to check is that whatever now reports a test case's children still includes all seven collections, especially text resources and setup/teardown. I also need to check that callers relying on the old order still behave. A test should enumerate a test case's children and assert the full set, and the order if any consumer depends on it.